The view-range handling in the PelmeLix AI planner reaches the planner object manager through the generic SRSingleton wrapper. It also pulls in the QTGame.NPC, QTRuntime.Game and SceneMgr namespaces, which it does not need. This ties the module to game-specific code. It should depend only on the planner's own API so it can build and be reused on its own.

Right now, when the view-range query results come back, the code clears the agent list with RemoveAllViewRangeAgent. It then looks up each result's AI agent through SRSingleton<SRAIPlannerObjMgr>.Instance.GetAIAgentObject and adds every non-null agent. The file also imports QTGame.NPC, QTRuntime.Game and SceneMgr. As far as I can tell these imports carry nothing here except possibly the SRSingleton generic, so they only couple the planner component to outside game code.

I'll reach the manager directly through SRAIPlannerObjMgr.Instance instead of through the external singleton helper. I'm assuming the manager exposes its own static Instance; I still need to confirm that before dropping the using lines. Once the imports are gone, the file should compile, and I'll search for any other SRSingleton<SRAIPlannerObjMgr> callers that need the same change. Behaviour must not change: the same agents are found, and null lookups are still skipped. A test should run a view-range query with one known agent and one unknown object, and check that only the known agent is added.